Copying a range of grid cells to the clipboard produces tab-separated text that spreadsheets misread. Every double quote inside a cell is doubled, but the cell is never wrapped in quotes. A plain quote therefore pastes back as two quotes, and a value holding a tab or a line break splits into extra columns or rows. I want copied cells to paste back with their original values intact. The grid control's member names have also been renamed, and the clipboard helper has to build against the new names.

Today the range copy gets each cell through ContractsUtil.GetCell and GetCellText and always replaces every " with "". It then appends the text, followed by a separator unless the column is the last one. Doubled quotes only mean something inside a quoted field, so an unquoted cell reads back with the doubling left in. An embedded tab or CR/LF is not escaped at all, so it breaks the row and column structure. I follow the usual tab-separated rule instead. A value that contains a tab, a double quote, a carriage return or a line feed is wrapped in quotes, and its inner quotes are doubled. Any other value goes out exactly as it is. This keeps ordinary cells clean rather than quoting everything, and it keeps the output readable as plain text.

The edge cases are these. A plain value, including an empty string, is unchanged. A value whose only special character is a quote now gains the surrounding quotes. A lone CR counts as special just like LF. Tests should pin down a plain cell, a cell with a tab, one with a quote (a"b becomes "a""b"), one with a newline, and one that mixes these. They should also check that separators between columns are still emitted only between cells and not after the last one.

The other change is mechanical. The grid control's accessors were renamed, and every helper here has to switch to them: HasValidCell, CopyCellText, CanCopySelectedColumn and IsColumnSelected. Some new names read oddly for their role, such as GetHeaderText for the current cell text, IsReadOnly for the column-selection flag and GetSelectedRows for the selected column indices. The other callers use IsReadOnly and GetSelectedRows the same way for selected columns, so I mirror that. I should still check each mapping against the grid itself before relying on it.